When entry fails, the page sends the user to the error page through an auto-submitting hidden form. That form carries the user's password (heslo) back in plain HTML. The raw incoming request is also written, password included, to the entry log file and to the remote ProcessLog endpoint. Passwords should not show up in rendered markup or in either log. The error redirect should keep passing the name, gender, email and SMS token, and logs should still show the rest of each request.

Today the error path writes a hidden form that posts jmeno, heslo, pohlavi, validate and sms to PageError.aspx, with heslo filled from the real password after HtmlAttributeEncode. On entry, whenever strRequest is not empty, it is appended with a timestamp to the DefaultWeb_MJWeb_entry.txt log. It is also Base64-encoded and posted as Desc to ProcessLog.aspx. So the password shows up in the page source and in both logs. The sibling registration and voucher error pages build the same hidden form, so I will blank heslo there too.

For the redirect, I keep the heslo field but send an empty value instead of dropping the input. The error page probably still expects the field to be present, and the user simply retypes the password. For logging, I mask the value rather than skip the log, because the rest of the request is useful when debugging. I build one masked copy of strRequest and use it for both the file write and the Base64 payload, so the two logs cannot drift apart.

The mask is a regex that finds a key starting with "heslo", keeps the key and the "=", and replaces everything up to the next "&" with asterisks. Since the key part is [^=&]*, related keys such as a confirmation field are masked too. Since the pattern is not anchored to a parameter boundary, keys that merely contain "heslo" also match. It is case-sensitive, so a capitalised "Heslo" would slip through; I should check which spellings callers actually send. A test should check that every heslo-like parameter is masked, including more than one in the same request, and that other parameters and separators come through unchanged.